When a procedure submitted to run in the background fails, its pool-thread handler logs the exception and then rethrows it. Nothing catches it there, so the whole process ends. Background failures should stay in the event log and leave the process running.

Today the submit path copies the parameters onto a fresh instance, such as objpabp367 here, and queues executePrivateCatch with ThreadPool.QueueUserWorkItem. The caller then returns its output parameters straight away. On the pool thread executePrivateCatch runs the work, and its catch block calls GXUtil.SaveToEventLog("Design", e) and then does a bare throw. No caller can observe an exception on a pool thread. Once the exception is rethrown there it is unhandled, and an unhandled exception on a pool thread ends the process. Rethrowing therefore gains nothing and costs the host.

The fix is to keep the logging and drop the rethrow. It is not enough to change only the throw forms (throw; versus throw e;), because every form is equally fatal on a pool thread. The same pattern appears in other procedures, one logging under "Multiacervo", so I fix it everywhere and update the comments that say the exception is rethrown. A test should queue a failing run and check that the process survives and that the event log gets an entry.